Several interactions react to a click again and again instead of once. When the player is carrying too much, a refused pickup or salvage keeps its request alive. The weight error then repeats every frame, and the item can later be taken with no new click. RadAway ignores the carry limit entirely. The start-area door keeps starting its transition until it finishes. The storage sound replays while the menu is open. Looking at empty sky leaves stale prompts on screen. Every click should do its action or show its error exactly once, and prompts should reflect only what the player is looking at.

Every interaction in this update method follows the same pattern. The raycast sets a can-flag that OnGUI turns into a button. The button sets a request flag such as Get, Salvage or OpenDSA, and the request is acted on while the ray still hits the right tag within 7 units. The trouble is that requests are cleared only on the success path. When CarryWeight is too high, the energy drink branch and two other pickups start ErrorWeight and play ErrorSound but leave Get set. The salvage branch does the same with Salvage. So the error fires again on every frame the player keeps aiming. Worse, a refused salvage at 19 goes through on its own once the weight drops to 18. I'll clear the request in each refusal branch, so one click gives one error.

The RadAway pickup has no weight check at all. It adds 1 to CarryWeight unconditionally. I'll give it the same structure as the other one-weight pickups: take the item at CarryWeight 19 or below, otherwise show the weight error and drop the request. Salvage keeps its limit of 18 because it adds 2, so the 20 maximum still holds.

The start-area door is a sharper case. OpenDSA and canOpenDSA are cleared only at the end of DoorStartAreaFCT, after its 0.8 s wait. Until then every frame plays the animation and starts another coroutine, so one click probably moves the player several times. I could guard against a coroutine already running, but that means new state. Clearing OpenDSA as soon as the request is honoured is simpler and matches how the other requests behave. The coroutine can still clear the flags at its end.

The salvage and start-area checks also have no else branch, unlike most of their neighbours. So canSalvage and canOpenDSA stay true after the player looks away. I'll fold the tag test into the distance condition and add the missing else branches. Storage has a similar repeat: while Store stays set and the menu is open, OpenInvSound plays again every frame. Clearing Store there might affect how the menu stays open, so I'd rather only play the sound when StorageMenu is not yet true.

Finally, when Physics.Raycast hits nothing, as when looking at open sky, nothing is updated, and every prompt from the last hit lingers. I could reset all flags at the top of the method before raycasting, but the hover block's ordering comment suggests the flags are meant to be settled per branch. So I'll add an else to the raycast that clears every can-flag except canStorage, including canHover. If CanShowStorageMenu is set, it also closes the storage menu and resets thisBox to thisBox2 and Store, which probably mirrors what the storage branch does when aiming elsewhere. The comment above the raycast needs updating to match.

Tests should pin down the following. After a refused pickup, looking at nothing shows no Take prompt, and the refused click does not carry over to the next pickup. At CarryWeight 18 a salvage needs a fresh press: ElectronicModules stays 0 until Salvage is pressed, then becomes 2 with weight 20. The Open prompt appears only for the DoorStartArea tag. After one door click, the player can walk away and is not moved again when 0.8 s pass. And OpenInvSound, once stopped, does not restart on the next frame while the menu stays open.